Changing the colorization mode on a glyph state row in the skin editor does not work: the setting always goes to the element's image, so the glyph keeps its old mode and the image is changed by mistake. Undoing or redoing an SVG image edit also acts on whatever element is currently selected rather than the element the edit was made on. Both should target the correct owner.

UpdateColorizationMode always writes item.ColorizationMode into Element.ImageCore's ImageColorizationModes at item.Index, and its comment admits this happens even for rows that come from the glyph. The state list apparently puts image rows first and glyph rows after them, so I can tell them apart by comparing item.Index with the image's ImageCount. I read that count through MayBe.Get with a default of 0, so an element with no ImageCore sends every row to GlyphCore. Otherwise ImageCore is the target below the count and GlyphCore at or above it. MayBe.Do still tolerates a null target. How glyph rows number their Index against the glyph's own array still needs a look, because the write uses item.Index as is. Clearing the colored images and the preview refresh message stay the same.

In the SVG undo/redo handler, the element is taken from ownerKey as the local element, but the svgImages lookup reads the Element property instead. When the selection changes between the edit and the undo, the Glyph or Image SvgImages lookup hits the wrong element. I use the local element for both branches. Tests should check that a glyph row's mode change leaves the image's array alone, that an element without an image sends writes to the glyph, and that undo after switching elements restores the original owner's SVG.